The logging configuration surface can't be read. On the options object, the minimum level, the sink switches and the excluded categories are reached through one-letter members such as A, a, b, C, d and d_. Category registrations expose their type and name as a() and B(). From the call sites you cannot tell which flag turns on which sink, or which getter goes with which setter. I want descriptive accessors, for example SetMinimumLevel, GetMinimumLevel and ExcludedCategories, so presets and custom configurations are easy to write and review. Logging behaviour must stay the same.

Today the provider's constructor builds categoryNames from the registrations. It drops any registration whose type has a null or blank FullName and turns '+' into '.' for nested types. It groups ordinally, lets the last registration win, and takes each value from B(). CategoryLogger.IsEnabled rejects LogLevel.None and compares against options.b(). IsExcluded matches entries of options.d_ either as an ordinal prefix of the category or as an exact match on its last dotted segment. None of this logic is wrong. The trouble is that a reader has to guess what a(), B(), b() and d_ mean.

I will follow the style LoggerOptions already uses, with SetRedactSensitive and a SensitiveKeys list property. Each flag gets a Get/Set method pair, and ExcludedCategories is a read-only IList whose contents callers change. I keep methods rather than switching to auto-properties so the options class stays consistent with itself. On the registration type, a() becomes GetServiceType() and B() becomes GetName(). In the provider I only swap in the new names and leave the filtering, grouping, comparers and exclusion rules as they are.

Every caller has to move too. The preset methods in the extensions class are the main ones: debug, information and console logging. So is the code that decides which sinks to add, and builder.SetMinimumLevel, which reads the same minimum as IsEnabled. Because the old letters don't make the getter/setter pairing obvious, I need to check each preset against the sink it is meant to enable.

Tests should pin these down. Debug logging enables the debug sink, and information logging enables console. Console logging turns buffer and file off. IsEnabled still honours the minimum, never enables None, and excludes "App.Sample" for the entry "Sample" but not "App.SampleX". A nested type still maps to its dotted name, with the last registration winning.